On Linux under Mono, the "view converted image" and "view converted folder" buttons and the logo click do nothing useful, because the selected converted file, its folder and the website address never reach the desktop's default handler. Users should get the same behaviour as on Windows: each opens in the system's associated application. Windows behaviour must stay the same.

Today btn_ViewConvertedImage joins the three sub-items of the selected lstvw6_Converted row (folder with trailing separator, name, extension) and passes the result straight to Process.Start. btn_ViewConvertedFolder passes sub-item 0, and PictureBox1_Click passes LinkLabel1.Text the same way. On Windows the shell resolves all of these. Mono's Process.Start does not hand a file or an address on to xdg-open, so on Unix nothing opens. I'll add one small helper that checks Environment.OSVersion.Platform. On Unix it starts "xdg-open" with the target as its argument, and otherwise it keeps the plain Process.Start(target). All three call sites will go through it so they cannot drift apart.

Paths can contain spaces, so the target has to be wrapped in double quotes in the argument string. That needs the Process.Start(fileName, arguments) overload. Quotes inside the target itself are not escaped, which seems acceptable for file paths and a URL. The "Nothing to view" guards stay in front, so no handler starts without a selection. A test can put a fake xdg-open script first on PATH that appends its first argument to a file. Clicking the two buttons and the logo should then record exactly three lines: the address, the folder with its trailing separator, and the full converted file path. Because the launches are asynchronous, the test should poll with a deadline and compare the lines without depending on their order.